This model class no longer builds. Its file-size code uses a bare `FileInfo`, which no longer clearly means the .NET file type inside the `ContentsManagementApp.Model` namespace. Its projector-search result checks use `_e_EconSearchRet` member names that probably no longer match the enum. The class should compile again and behave as before. Directory size totals and upload progress should still count real file lengths. A search that finds no usable network interface should still show the warning. Any other non-success result should still show the error box.

The class has two separate problems. `GetDirectorySize` adds up `fi.Length` for each file from `checkDirectoryInfo.GetFiles()` and then recurses into subdirectories. `UpdateProgressValue` builds a `FileInfo` from the uploaded path and adds its length to `UploadedSize`. Both write `FileInfo` without qualification. Another model type in `ContentsManagementApp.Model` is probably now named `FileInfo`, though I still need to confirm that. If so, the bare name inside this namespace resolves to that type or is ambiguous, not to `System.IO.FileInfo`. Then `fi.Length` and `new FileInfo(path)` no longer mean what the code intends.

The fix I prefer is to write `System.IO.FileInfo` at these places. A `using` alias could clash with the other type across the whole file. Renaming the other type is not this file's concern. I keep `DirectoryInfo` as it is, because nothing suggests it is ambiguous. The recursion, the totals and the progress comment, which says every file must be reported exactly once, all stay unchanged.

The second problem is the search result checks after `StartSearchPj` and `StartManualSearchPj(_ipAddress)`. They compare against `EECONSEARCHRET_NETWORK_UNREACHABLE` and `EECONSEARCHRET_SUCCESS`. The enum nested in `CEconSearchMgr` probably uses the names `_e_EconSearchRetErrorNotNicFound` and `_e_EconSearchRetSuccess` instead, so I switch to those. I should check the actual enum before relying on this. The meanings also need thought. "Not NIC found" is narrower than "network unreachable." Mapping the warning to it assumes that this value is what the search layer returns when no network is available. If some other code also means "unreachable," it would now fall to the error box. The control flow does not change. The manual search returns early in both failure branches. The broadcast search shows the message and, per its comment, leaves `SearchState` running.

Other places that use these enum names or a bare `FileInfo` probably need the same update, so I will search the project for them. Tests should check three things. `GetDirectorySize` on a small nested tree returns the exact sum of file lengths. `UpdateProgressValue` increases `UploadedSize` by the file's on-disk length. Each search result maps to the right dialog: warning for the no-NIC code, nothing for success, and the error box for anything else. For the manual search, a test should also confirm that both failure paths return early.